The main screen's military button lists the marches heading for the player, and the test for it only checks that a march shows a time left starting with "00:". Nothing checks that the time left actually runs down. A list that always shows the time from when the march was first reported would pass that test while giving the player wrong information. The test should pin down that reopening the list a few seconds later shows less time left, counted by the server's clock.

Today TheMilitaryListShowsAMarchOnItsWay opens the military list, finds Iron Wolf's row by Top/Label_OtherName, and checks both names, both positions and that Bottom/Label_Time starts with "00:". It checks that Lab_Empty is blank, then clicks Btn_Back and confirms the player is home. A time left frozen at the moment the 2503 war situation arrived would pass all of these checks. So would one computed from a timestamp that is never refreshed. The test has to cover how the time changes, not just its format.

I plan to keep the first time-left text in a variable and close the list with Btn_Back. Then I wait three seconds using GameSession.Frames with a condition that never becomes true, so it simply runs out. After that I click MainUIView/BottomLeft/Btn_Military again and wait for the Iron Wolf row through AllianceSteps.Row. Both texts get parsed with TimeSpan.Parse, and I assert the second is at least two seconds less than the first. The one-second slack covers frame timing and whole-second rounding. The failure message includes both strings, so a failure shows what was displayed. Reopening the screen is closer to real use than watching a label tick while the list stays open. It also catches a screen that rebuilds its rows from stale data. After that I keep the existing back click and the AtHome check. I also extend the summary comment to say the time is "less when opened again".

One edge case is a march that lands inside the wait. Its row would disappear and the Row lookup would time out. The "00:" prefix only tells me the time left is under an hour, so I should check that the test data leaves well over three seconds. Parsing also assumes the label is in hh:mm:ss form, which TimeSpan.Parse accepts. If the screen doesn't count down yet, the display code needs a fix too, probably by working out the time left from the server time instead of a stored value. That code still needs a look.